In the consumption booking view, asking for a refresh while the background load is still running is silently ignored, so the grid can show stale data. If the load fails, or there are no consumption types, the completion handler crashes and the "loading" image keeps spinning. Refresh requests must not be lost, and errors must be shown to the user instead of throwing.

Today the refresh method only starts backgroundWorkerVerbrauchsdaten when the worker is idle. When the worker is busy, the else path does nothing, so a request that arrives mid-load is dropped and the table reflects whatever the older load fetched. The completion handler also assumes success. It reads _model.Verbrauchsarten[0].MaskenFelder unconditionally, which throws if the list is null or empty. It never looks at e.Error, so a failed load either throws in the handler or binds a half-filled _verbrauchsdatenTable. In every case where the handler throws, ShowBackgroundImageTree(false) is never reached.

I'll use a simple pending flag instead of cancelling and restarting the worker. The refresh method sets it when the worker is busy. The completed handler checks it first: it clears the flag and calls RefreshData again, skipping the bind of now-stale data. The worker is no longer busy at that point, so the rerun actually starts. Several requests during one load collapse into one rerun, which is fine. Next, on error, the handler hides the busy image, reports e.Error.Message with GlobalData.ColorError, and restores barcode focus. Last, mask fields fall back to null when no Verbrauchsarten exist. Whether SetDataSource accepts null still needs a look. Tests should cover three things: a refresh during a load triggers exactly one rerun, an erroring worker leaves the UI usable with a message, and an empty Verbrauchsarten list does not throw.